The reporting wrapper around an identifiable object does not pass on that object's logical connections. Reports built from it cannot see connections, either all of them or those of one connection type. It should report the wrapped object's connections, and nothing when the object has none.

Today ReportingIdentifiable wraps an _accessor. It exposes the name through GetName(), which calls _accessor.ToString() and throws when the accessor is null. It does not expose logical connections, so report code that needs them has no way to reach them through the wrapper. It probably needs these members to satisfy IReportingIdentifiable, which likely now asks for them, though that still needs a look. I'll forward both overloads, the plain one and the one filtered by connectionTypeId, to the accessor when it implements IReadOnlyLogicalConnectable. I won't require the wrapped object to be connectable, because many identifiables are not.

When the accessor isn't connectable, I return Enumerable.Empty rather than throwing. A null accessor takes the same path, so unlike GetName these calls don't throw for null. I also guard against a null result from the inner call with ?? so callers always get a sequence. A test should cover four cases: a connectable accessor returns its connections, the type filter is passed through, a non-connectable accessor yields an empty sequence, and a null accessor yields an empty sequence.